The roster tests leave three behaviours unchecked. Nothing shows that the app recovers and still shows the right jail after its local roster database file is deleted between launches. Nothing shows that a manual pull picks up changed inmate data. Nothing shows that a pull surfaces the rejected-login alert. These paths are easy to break silently, so the existing scenarios should be extended to pin them down.

I am only touching the test file and extending scenarios that already exist. In the persistence test, the roster already survives a restart. I will also delete the database file under DataDir, start the phone again, and expect the "== Inmates In-Jail (1) ==" header plus "Beta Parish Jail". That checks the app rebuilds from the service instead of failing or falling back to the first agency. Deleting the file needs System.IO. I still need to confirm the file is really named "InmateRosterDB" and that nothing holds it open once the previous `using` block has disposed the phone.

In the type-filter test, I will rename "Brown, Al" to "Brown, Alan" through `_Service.Edit`, then send "pull" before listing everything, and assert the new name appears. The existing "Brown, Al" assertion now passes on either name because it is a substring of "Brown, Alan", so the new assertion is what proves the refresh happened. In the login-rejection test, I will assert that "pull" itself returns the "[alert] Information: The agency login was not accepted." text, not only the later tap on "24-hours Arrests". That way the failure is reported at the point of refresh.